The organizations repository's no-tracking lookup, GetAsNoTrakckingAsync, quietly defaults its query options to null. Callers should say explicitly what query they run, so the optional argument should be dropped. Every caller, including the issue-relation removal that reads the organization name for history, must keep working.

When a relationship is removed, this service reads the organization without tracking through _context.OrganizationsRepository.GetAsNoTrakckingAsync(request.OrganizationId), only to use its name in the history entry. It passes no DataQuery and relies on the parameter defaulting to null, which then goes straight into ApplyWith. I am making that parameter required in the repository, so this call no longer compiles. Here I pass a fresh DataQuery, imported from Pelbefen.Utilities.DataQueries. An empty query is probably the closest match to what the old default did for a name lookup, but I need to check that ApplyWith treats an empty DataQuery the same way it treated null.

I could have added an overload with no query argument. That would keep the hidden default, though, and the point is to make each caller state its query. Other callers of GetAsNoTrakckingAsync still need a look, because any that leaned on the default will fail to compile. A test should remove a relationship and check that the history entry still carries the organization's name.